The jobs tests do not check the faces flow. When a terminal replies with a person's faces, the user should be able to remove the pro faces before the session starts. The parameters sent afterwards must reflect that removal. A regression test is wanted.

The existing tests drive the job through the `Host` script helper. They issue commands such as `process`, `read` and `ui` clicks, then query results like `?card`, and assert on the printed output. Nothing covers the `GET_PERSON_FACES` exchange. I want one test that runs the whole sequence and proves the remove step works on the reply data. The test starts the process for `JALROFEN_TERMINAL` and expects the faces query. It feeds back the `msg` reply carrying `jalrofen_faces<F0>` and `jalrofen_faces_pro<P0>`, then clicks `removeFacesProButton` and `okButton`.

I assert on the resulting `?param` output rather than on whether the button is enabled. That confirms end to end that the reply enables the removal and that the removal reaches the session. The test should pin three things. Processing reports `True`. The plain faces keep `F0`. The pro entry is still present but empty, not dropped. I expect no production change, but I still need to confirm the current code produces exactly that output.